Several test classes each carry their own copy of the same Unity container setup: a private stub for the traceability database plus a method that registers AccessControl, DeviceConnection, the date-time parser, the event aggregator and a single ZgrzewyFileTools, and points the ServiceLocator at the container. The copies have already drifted slightly, in stub names and in the collection types they use. Every new test that needs the app's services has to copy the block again. I want one shared way for tests to get that standard container, so the setup is defined once and stays consistent across test classes.

Right now the weld-file round-trip tests in this class build their container through a private static Container() method, backed by a nested Traceability class. That class implements ITraceabilityDataBase with ObservableCollection properties. Container() creates a UnityContainer and sets the ServiceLocator provider to it. It registers fresh AccessControl and DeviceConnection instances, the traceability stub, a DateTimeParser with empty format arrays and an EventAggregator. It also registers ZgrzewyFileTools with a ContainerControlledLifetimeManager, so the module and the test resolve the same file-tools object. The device-peer tests, the firmware/texts tests and the module-start helper in the file-job tests each do the same thing. Their variants differ only slightly: two use List instead of ObservableCollection, one of those calls its stub NoTraceability, and one inlines the registrations into Start<T> and adds a null BusyService.

The underlying issue is duplication that has started to drift. Nothing here looks broken, but a change to what the app's modules expect from the container, such as a new required service, would need edits in every copy. Missing one would make a test fail in a confusing way at Resolve time.

I'll move the setup into a single static helper, TestContainer.Create(), in the test project, with one traceability stub inside it. Every call site here switches to it. That covers Zexn800_WeldFile_SavedAndOpenedAgain_Unchanged, the Zexn800 flag test, the Zexn4000 round trip, and the Start<Z4000> call in the weld-loading test. I considered a shared base class or an xUnit fixture, but the tests rely on each call giving a fresh container and resetting the ServiceLocator. Some tests build two containers in one test: one to save the file and one to open it. A fixture would share state between them, while a plain factory method keeps that per-call behaviour exactly. Test-specific extras stay at the call site. The file-job helper still registers its null BusyService after Create(), and the firmware test still registers its service after Create().

On collection types, I'll probably use ObservableCollection in the shared stub. It satisfies ICollection just as List does, and code that binds to or observes these collections would be happier with it. That is worth checking against the tests that used List. The ServiceLocator side effect must stay inside Create(). One firmware test calls Create() only for that effect and ignores the result, so the helper has to keep setting the provider before it returns.

No new test is needed. The existing tests are the check, and they should pass unchanged after the switch. In particular, the save-then-reopen round trip must still see the singleton ZgrzewyFileTools per container, and the flag-id theory rows must still pass.